The TableInsert constructors name their session parameter through the file-local alias `ProxyArch`. That alias does not mean the same thing in every proxy business-object file. Here `ProxyArch.Session` is the session type. Elsewhere, in ToleranceLimit for example, the session is written `ProxyArch.Objects.Session`. So a signature's meaning depends on each file's using block, and it could silently bind to a different `Session` if aliases or imported namespaces change. The session parameter should name `Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Objects.Session` unambiguously, with no change in behaviour.

Five TableInsert constructors take a `ProxyArch.Session` and pass it straight to `base(session)`, one of them also passing the create notification. One is the public constructor for a newly created object. The other four are internal: one builds from the data class, one from data plus an `AssociationId`, one from a `NotificationCreateSubObject`, and one is the undo/redo constructor. None of them does anything with the session beyond handing it to the base class. The type it resolves to is decided entirely by whatever `ProxyArch` is aliased to at the top of this file.

That alias is the problem. In this file `ProxyArch.Session` has to mean the Architecture.Objects namespace. ToleranceLimit, in the same `Proxy.Business.Objects` namespace, writes `ProxyArch.Objects.Session`, so its `ProxyArch` evidently points one level higher. The sibling business objects are being moved to explicit names in the same sweep. CameraBlobContainer's bare `Session` becomes the full name, and VerificationItem's base class `NonServerObjectBase` and its `ProxyArch.Session` become full names too. A reader cannot tell from a TableInsert signature alone which `Session` is meant. Any future edit to the usings, or a new `Session` type in a nearby namespace, could change overload resolution or break the build without a clear error.

I could make the aliases consistent across files instead. But that still leaves correctness tied to per-file headers, and it touches far more lines than the signatures themselves. Writing `Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Objects.Session` directly in each parameter list is verbose, but it is immune to alias drift and matches what the neighbouring files are doing. I will leave the other aliases in this file as they are for now: `ProxyArchInterfaces.IObject`, `ProxyTypes.AssociationId` and the `Data.*` types. They are outside this change's scope, and they probably deserve a separate look. The debug log text "Starting TableInsert(ProxyArch.Session session)" stays as it is. It is only a string and has no effect on binding.

The runtime type must not change. If `ProxyArch.Session` already resolves to Architecture.Objects.Session, every caller compiles unchanged and the `base(session)` calls pick the same base constructors. If it resolved to something else, callers would start failing to compile, and that would be worth knowing. I also need to check whether `ProxyArch` is still used elsewhere in the file. If nothing else uses it, the alias could be dropped later, but I won't do that here.

For verification, the proxy project must build with no new ambiguity errors, and existing callers of all five constructors must still compile. A small reflection-based test could assert two things for TableInsert. First, each constructor's session parameter type is exactly `Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Objects.Session`. Second, the public constructor is still the only public one. That pins the signatures against future alias changes.